The refund_address data access has two problems. Loading a row into the Fenteren_Refund_Address model leaves most fields empty. The model's properties are PascalCase (CityId, RefundName) while the table's columns are snake_case (city_id, refund_name), so only matching names get filled. Even those can fail when the database value's type differs from the property's type. The update is also keyed on id, which it rewrites at the same time. Updates should target the row by row_id, and loaded models should come back fully populated.

Today the row-to-model transfer loops over the model's properties and copies dr[pi.Name] only when a column with that name, ignoring case, exists. The SQL in this class uses snake_case columns: id, city_id, refund_address_id and so on. So properties like CityId or RefundPhone never find a column, and only single-word names like Id line up. The value is also passed straight to SetValue. That throws if the reader hands back, say, a long or sbyte for an int or bool property. I'll derive the column name from the property name: put an underscore before each uppercase letter after the first, and lowercase everything. I'll then run the value through Convert.ChangeType to the property type. A small private helper keeps this inside the class, with no attribute or mapping table needed.

The edge cases need care. Acronym-style names would split letter by letter, so every property on the model should be checked to confirm it converts to a real column. Convert.ChangeType does not handle Nullable<T> or enum targets directly, so any nullable properties on Fenteren_Refund_Address need a look.

For the update, the SET list assigns id=@id while the WHERE also matches on id, so id cannot be changed by this update. I'll switch the WHERE to row_id=@row_id and update the class summary to match. I still need to confirm a @row_id parameter is supplied and that the model exposes the row key. If it isn't supplied, the update will probably match nothing. Tests should check that a loaded row fills CityId, RefundName and the bool flags, and that an update hits exactly the intended row_id.